The launcher's name, its shortcut file name, its version and its web user agent are typed out as literal strings in many places. These include message box captions, the window title, the Start menu and desktop shortcuts, the uninstaller's shortcut cleanup, and the state sent to the page. They can drift apart. A rename or version bump should happen in one place, and install and uninstall must keep agreeing on the shortcut's name.

In the uninstaller, the confirmation prompt and the final "couldn't be deleted" message both use a hard-coded "Pokédex Launcher" caption. The shortcut cleanup builds its link path from a literal "Pokédex Launcher.lnk" in each of `Copies.ShortcutDirs()`. The self-installer makes those same links from its own copy of that literal. If one side is ever renamed and the other isn't, uninstall quietly leaves the shortcuts behind. The deletion is already guarded: it removes a link only when `Copies.ShortcutTarget` resolves inside `Launcher.InstallDir`, so a user's own shortcut with the same name is never touched. That guard stays as it is.

I'm moving these values into members on `Launcher` (`Title`, `ShortcutName`, `Version`, `UserAgent`) instead of a per-file constant. The installer, the uninstaller, the form's captions and `BuildState`, and the two HTTP clients all need the same values. While I'm doing this, I'll also name the bare message number `0x447` and the show-window command `9` as `Launcher.WmComeBack` and `Native.SW_RESTORE`. I still need to search the whole project for any remaining "Pokédex Launcher" or "1.0.0" literals that should point at the shared values. The spoken sentences inside `Launcher.T` are the exception and stay as text. A test should check that the shortcut name used by install matches the one uninstall deletes, and that the user agent and the reported version come from the same source.